Windowed-control code cannot ask a windowed control to move focus to its next tab stop, or tell it that focus has moved to a new control, through the control interface. Alignment and hit-testing state also cannot carry the control in question. These are needed for tab navigation, focus tracking and docking/alignment to work.

Today IWinControl only exposes CreateParams. Anything that works through that interface has no way to reach tab-order navigation or focus-change notification. AlignListState carries only the TList of controls being aligned. The hit-test state struct that holds P, Pos and AllowDisabled has no slot for the control it finds or compares. Alignment and control lookup in the partial TWinControl probably need to pass the current control between callbacks. So I am adding FocusChanged(TWinControl NewFocusControl) and SelectNext(TWinControl CurControl, bool GoForward, bool CheckTabStop) to the interface. I am also adding an AControl field to AlignListState and an LControl field to the hit-test struct.

Adding members to a public interface breaks every implementer. TWinControl, and anything else that implements IWinControl, still needs a look to make sure it supplies both methods with matching signatures. A test should check that SelectNext moves forward and backward in tab order, and skips controls that are not tab stops when CheckTabStop is true. It should also check that FocusChanged reaches the control with the right new focus target.